The storage card line on the memory info screen mixes up total and free space. The two numbers appear in each other's places in the label, including in demo mode. The label should show the card's real total and free space in the right slots, with a correct used percentage, so users can trust the reading.

Right now `MemoryStatus.GetStorageInfo` fills its two out parameters into `availUS` and `totalUS` in that order. From how the code uses them, the helper probably returns total first and available second, so each variable holds the other's value. The rest of the block was written around that inversion. The used-percentage formula `(availUS - totalUS) / availUS` only comes out right because the names are backwards, and the demo values (4096 as "avail", 1843 as "total") follow the same inversion. The result is that `string.Format` with `MEMORY_USED` gets the total and free numbers in each other's slots. I still need to confirm the helper's parameter order in `MemoryStatus`.

Patching only the format arguments would leave the names misleading. Instead I'll fix the out-argument order so the names mean what they say. Then I'll swap the demo values and write the percentage as `(totalUS - availUS) / totalUS`. The format call can stay as it is, though I should check which slot in the `MEMORY_USED` text expects total and which expects free. The division now depends on `totalUS`, so a card that reports zero total needs a look at whatever condition guards this branch. A test should check that with total 4096 MB and free 1843 MB, the label shows 4096 as total, 1843 as free, and 55 percent used.